Four meter endpoints in the city interface have no tests: getMeterHookInfo, getUserMeterInfo, getBackUserMeterInfo and BackUserMeter. The first lists installed meters with the user and work order each one is linked to. The others list a case's meters and take a sent meter back. Their filters, joined fields and refusal codes can change without anyone noticing. We want tests that check the lists return the right rows and fields and that taking a meter back changes its state. They should also check that a bad sort field and an unknown meter are refused with the expected status codes.

This fixture already tests endpoints end to end. It inserts rows through the Execute helper with @p0-style parameters, calls the service with Site.Get, parses the reply with JObject, and checks either the data or the status code under say.statusCode. The customer-lookup test, for example, expects "1004" for an unknown user code. The meter endpoints get none of this today, so I'll write two tests the same way rather than test the query-building code in isolation. A test over HTTP also checks the join across tables and the JSON field names the callers rely on.

The first test covers getMeterHookInfo. A random key keeps my rows apart from anything else in the shared database. I insert one work order in 居民新装与改装工单表 and one linked user in 工程发表用户信息表. Then I insert two meters in 工程发表单 with the same size and installer: one tied to that user's 水表用户号 and one with a null user. With ConnectUser set to 已关联, I expect exactly the linked meter back. Its meterCode, applyMan, projectName, projecttype and projectCode should show the joined user name, the work order's type and the key as project code. With 未关联, only the unlinked meter should come back. The Chinese filter values go through Uri.EscapeDataString. MeterInfo is set to the key so that other rows with the same installer and size don't break the Single() calls. Last, I swap the sort field for a column that doesn't exist and expect status "1008". That pins down that the sort field is checked, not passed straight into the query.

The second test covers the case endpoints. I insert two rows in 居民用户水表表 under one random case number: 赵六's meter marked 已发表 and 钱七's marked 已配表. getUserMeterInfo with blank paging and sort parameters should return both meter codes. I compare them with Is.EquivalentTo because I don't want to depend on the order. getBackUserMeterInfo should return only the sent meter, and I check that by its applyMan. Then I call BackUserMeter with that row's ID and expect "0000". After that, the same back-list query should show meterState as 退表中. Finally, ID=0 should be refused with "1004", the same code the fixture already uses for an unknown customer.

A few edge cases shape these choices. Blank paging and sort values are left in the query string on purpose, because callers send them like that. In the bad-sort request ConnectUser is empty, so the refusal is caused by the sort field and not the filter. The expected state text, the refusal codes and the way ID is read as an integer come from how I understand the service. If any assertion fails, the service code needs a closer look before I change the test.

Only this test file changes. The tests need no new helpers because Execute, Site and Service already cover what they use.